The edge-bleed pass that fills transparent pixels from their opaque neighbours samples the wrong pixels. It wraps across rows at the left and right image edges and skips valid neighbours near the top and bottom. The result is colour fringes that come from the opposite side of the texture. Neighbour sampling should respect the image's actual 2D bounds.

The loop walks a flattened pixel array of width w and length len. For each transparent pixel it averages its four neighbours, taking only those whose oldOpaque flag is set. The bounds tests treat the index as one-dimensional. The left test is i > 1, so a pixel at column 0 reads the last pixel of the previous row, and index 1 never looks at index 0. The right test, i < len - 1, lets the last column read the first pixel of the next row. The top test is i > w, which skips row 1's first pixel, i == w. The bottom test is i < len - w - 1, which drops a valid neighbour for i == len - w - 1.

I'll derive the column from i % w. Left is valid when i % w > 0. Right is valid when (i + 1) % w > 0, meaning i is not in the last column. Top becomes i >= w and bottom becomes i < len - w. That keeps the existing flat-index style and avoids adding x/y loops. A test should cover a 1-pixel-wide opaque column on the right edge and confirm it no longer bleeds into column 0 of the next row. It should also confirm that the first and last rows still pick up their vertical neighbours.